When a bulletin is created from an Excel import, an employee whose number is typed in different letter case than the stored one (for example "emp-0002" for "EMP-0002") is silently skipped. The database already treats such numbers as the same. Bulletin creation should find the employee regardless of case, so imported payslips aren't dropped.

In the bulletin creation loop over CreationEmployees, I look each one up with GetEmployeesAsync using the employee number as keyWords and the company id. Then I keep only an exact match through FirstOrDefault with an ordinal == on Number. The search returns numbers that merely contain the typed one, so some equality filter is needed. But the lookup probably already matches without regard to case, as the database compares numbers that way. The strict == then throws away the right employee when the case differs. That employee gets null and is skipped by the continue. I switch the filter to string.Equals with StringComparison.OrdinalIgnoreCase, which follows the database's rule. Dropping the filter altogether would not work, because a containing number like M-77 would wrongly match M-7.

The same strict check exists in the employee service, both in the number-taken test during auto-numbering and in the update lookup on save. Those should get the same comparison so all three agree. For tests, a bulletin created with a lower-cased staff number should still produce that employee's bulletin, and an unknown number like "NOBODY" should still be skipped.